The test designer harness opens a main window with no property grid attached, so tests cannot edit a control's properties through the grid. I want the harness to host the designer's grid next to the window, so a test can make a grid edit and check that undo restores the old value and redo reapplies the new one.

Right now the Designer fixture builds an 800×600 form, docks a MainWindowCDUserControl in it, shows the form and binds the sample database and CD. The window has no grid. The real MainForm also uses the subclassed HitbasePropertyGrid, because Mono's stock grid reports the new value as the old value in its change event, and that breaks the undo step. The harness should use the same class. If it used a plain PropertyGrid, the test would be checking the wrong grid.

I'll expose a public readonly Grid docked right, add it to the form, and set Window.PropertyGrid to it. Then selecting a control with SetActive fills the grid. I'll do this before Form.Show and SetDataSource, so the grid is already wired when controls start being selected. The test should find the "Left" item, set 250 through the grid item's own SetValue, and check that the label moves. Undo should bring it back to 80, and redo should set 250 again.